Pressing Backspace, Alt+Left or the mouse's Back button in the main window steps the frame back to an earlier page. The pages do their work when loaded, so that work runs again. Keyboard and mouse back navigation should be ignored everywhere except on the result details page, whose own Back button must keep working.

Right now MainFrame takes every back navigation its journal offers. The journal is filled when the window navigates to pages such as PageStart. The Frame has built-in handling for Backspace, Alt+Left and the mouse's Back button, so it goes back without our code knowing. Each page does its work when it loads, so going back to one runs that work again. The details page's Back button also goes back through the same journal, and that path has to keep working.

I plan to handle MainFrame's Navigating event in the window. There I cancel the navigation when its NavigationMode is Back and the frame's current Content is not a PageResultDetails. I prefer this to stripping the input gestures or clearing the journal. It keeps the details page's back path intact and catches every way of going back in one place. It still needs a check that the handler is wired to MainFrame in the XAML. Forward and new navigations are not affected. A test should confirm that Back is cancelled on every page except the details page, and that it still runs from the details page.